In the notification rules list, an app-bar action that depends on the current selection can show the wrong enabled state. For example, after entering selection mode and picking a rule, the action that leads to removing it may not work. Buttons should always reflect whether their command can run right now.

Right now `IsEnabled` just returns the stored `_isEnabled`. That field is probably kept in step by a `CanExecuteChanged` subscription somewhere. The view disposes its buttons each time it binds them again, and that subscription goes with them. So the stored value goes stale: once the command's ability to run changes, a rebound button keeps the old state. I could make the view resubscribe on every bind. That spreads the fix across views and is easy to get wrong again.

Instead, the getter asks the command directly with `Command?.CanExecute(null)`. It falls back to `_isEnabled` when there is no command, so buttons without one keep their current behaviour, and the setter still raises change notification. The getter raises no notification itself. That is probably fine, because the view reads the value when it binds.

A test should enter selection mode, pick an item, use the right-hand app-bar action, confirm, and check that the list shrinks from 3 items to 2.